When the tilt (_neigung) is exactly zero, no clock position is set for it, because the range checks skip that value in both branches shown. The neutral position should map to 3 o'clock or 9 o'clock like other small negative tilts. Separately, calling SetDurchmesser in holding mode Z crashes when no listener is attached to SetCamFlexModusChange.

The uhrzeit mapping checks _neigung against ranges. In one branch, the value goes to 3 when it is below 0 and at least -10. In the other branch, it goes to 9 under the same condition. The neighbouring branches probably cover strictly positive tilts, so a tilt of exactly 0 matches none of them and uhrzeit keeps its earlier value. The fix is to make the upper bound inclusive, changing "< 0" to "<= 0" in both places. That puts 0 in the 3 and 9 buckets. I still need to confirm that the positive branch above starts at "> 0" and not ">= 0", so that 0 is not claimed by two branches.

SetDurchmesser invokes the SetCamFlexModusChange delegate whenever the mode is HALTEBETRIEB_Z. If nobody has subscribed, the delegate is null and the call throws. I will add a null check to the condition. The stored diameter is assigned before the check either way, so it still updates.

Tests should cover two things. First, _neigung of exactly 0 gives 3 in one branch and 9 in the other. Second, SetDurchmesser in HALTEBETRIEB_Z with no subscriber neither throws nor skips storing the diameter. When a subscriber is attached, it should receive (d - 70) / 2.